The analytics data source misbehaves in three situations. A filter member whose members load later keeps rebuilding and rerunning the query on every later load of that member, not just the first. A second prefiltered member chain for a hierarchy whose top members are already loaded does not resolve fully. And when a build is cancelled and replaced, the cancelled build's late reply can be taken as the new build's result. Each filter member should trigger one rebuild, every chain should resolve, and each build should show only its own reply.

Where a filter member has no FilterMembers yet, I subscribe a lambda to its view model's LoadFilterMembersCompleted. The lambda rebuilds CurrentQuery and calls BuildDataAsync when args.UserState matches the member. Nothing ever detaches it, so every later load completion for that member fires another query. The fix is for the handler to remove itself from filterMember.FilterViewModel.LoadFilterMembersCompleted inside the matching branch, before rebuilding. The eventHandler variable is already in scope in the lambda, so the handler can do this. Completions for other members still pass through and leave it attached.

In ResolveMembersChain, the first chain for a view model starts the load and queues. A later chain that finds FilterMembers already present goes straight to DrillFilterMember and never enters prefilteredMembers. The continuation that runs when children arrive probably works from prefilteredMembers, so such a chain stalls after its first level. This is likely when a control asks for a member's children only once. I will add rootMember to prefilteredMembers before drilling so that it follows the same path as a queued chain. I still need to check that adding it cannot make the first chain's completion drill it a second time.

The build loop gives AnalyticsCommandExecuteCommandCompleted to the command directly. On cancellation it clears _buildDataWorking, asks the command to cancel and returns. The fields are shared with the next build, so a reply that lands after cancellation can fill in the new build's state. The early reset of the flag can also cut the next build's wait short. I will wrap the handler so that it only forwards when backgroundWorker.IsBusy is true and CancellationPending is false. I will also stop clearing the flag on cancel and leave it to the next build, which probably sets it when it starts; I need to confirm that. I prefer this guard to cancelling at the command level, because a cancel request cannot stop a reply that is already in flight.

Tests should pin down three things. A replacing build shows only its own rows after a cancelled one. A second chain that arrives after the top members are loaded still resolves to its target member. And a repeated member load does not run the query again.